When a fight is settled automatically, a quest that is paused on a waiting step, with a step after it that counts sunk ships of any faction, often gets no credit for the ships sunk. Whether it counts seems to depend on an unrelated event's position rather than the quest's own state. Sunk ships should always be counted for such quests. Two smaller problems sit in the same place. The third hit sound in a fight never varies. A step that follows an encounter step is ignored when it is the event's last step.

Several places walk every event's script from its current step, `EX = ev.EXE.Get()`, up to the end of `ev.SCR`. Each loop stops at the first step that is `DO` or `WAIT`. The guard for entering a step is `(t == EX && !ev.SCR[t].WAIT) || localEx != EX`. The second half compares `localEx`, the step index of the encounter being processed, with another event's `EX`. That has nothing to do with which step of `ev` is being looked at. When a quest sits on a waiting step at index 0 and the encounter is also at index 0, the guard fails for every `t`, so later steps such as the kill-counting one are never reached. At other times it passes by coincidence. What is meant is "the current step if it is not waiting, or any later step", so the second half should be `t != EX`. I fix all three copies of this loop alike. The `DO`/`WAIT` break inside still stops the walk at the next blocking step.

The hit sound picks `Hit[Random.Range(2, 3)]`. The int overload's upper bound is exclusive, so it always plays index 2. I use `Hit.Length` as the bound so the pick can be any clip from index 2 on. This assumes the array has at least three entries, which the fixed `Hit[1]` and `Hit[2]` uses already rely on.

Where a step with `cmd == 77` looks at the next step for `cmd == 78`, the bound `EX + 1 < EVE.SCR.Length - 1` skips the case where that next step is the last one. The right bound is `EX + 1 < EVE.SCR.Length`. That still keeps the index in range.

A test should build a quest whose first step waits and whose second step is `cmd 29` counting any faction. It then settles a fight with `FightBarActAuto` and checks that the step's `param_int_save` grows by exactly the rise in `Journal.Stat_Kills`. It should cover both the case where the encounter is a separate event at step 0 and the case of an existing fight.